Several agent tests build the scanner, authenticator, auth service and server connection by hand, each repeating the same five-line constructor chain. The host tests and the server tests both do this. Any change to a constructor means editing every copy, and the copies can drift apart from how the agent really wires these services. The wanted outcome is one shared test-side wiring that every test uses.

Right now the dashboard host test, the app-launch-watcher host test and the server test each create a `CapabilityScannerService` over an `AddinDeploymentService`. The dashboard and server tests also build a `CookieAuthenticator`, an `AgentAuthService` on top of it, and a `ServerConnectionService` that takes auth, authenticator, dispatcher, tracker, scanner and options. That is copy-paste with only the manager variable name changing. The shared helpers class already owns `Options`, `Manager` and `Dispatcher`, so I'll add a `Services(options, manager, dispatcher, tracker)` there. It returns the scanner, auth and connection as a tuple, and callers discard what they don't need. I'm using a tuple rather than a builder object because callers pick different subsets and deconstruction keeps each call to one line. The helpers file also needs the Communication namespace imported.

There is one awkward spot. The watcher test only needs the scanner, but the helper needs a dispatcher and tracker, so I'll pass `Dispatcher(manager, options, out var tracker)` inline. That adds one unused dispatcher, which is harmless. While I'm in the helpers, the core dispatcher tests repeat their own options/manager/initialize/dispatcher setup, so a `FakeDispatcherAsync` helper covers that. Nothing under test changes, so the existing tests must keep passing exactly as before.